Several local variables in the armor-set coat and crotch weighting code have names that do not match what they hold, and that makes the code hard to read and easy to break. A flag named for "swing" actually selects the trousers' crotch-push bones. The push-bone indices look like front and back but are left and right. The counters behind the log line, the weight-share variable and the push-direction vector have unclear names. I want these renamed so each name matches its role. Behaviour, bone names, settings keys and the log text must stay exactly the same.

The coat and crotch routines work, but their locals mislead. In the bone-setup part, `swing` is set from `extra == 2`, the trousers' two-bone kind. It picks the "CrotchPush_" bone name, the `crotch.pushdead`/`crotch.pushfull` settings, and it keeps the HuldrChest lift from applying. Nothing about it is a swing. The file already uses "swing" for the real CoatSwing bones, so anyone reading `else if (swing)` next to the `back` branch for CoatSwing would get the two mixed up. I'll call it `crotchPush`.

The weighting loop has the same kind of problem. The comment says the first added bone is the left push bone and the second the right one, and `add` gives the first bone `first * sideness` and the second `first * fSide`. So `aF`/`aB` and `bF`/`bB` read like front and back, but they are left and right of the push pair and of the swing pair. I'll rename them `pushL`, `pushR`, `swingL` and `swingR`. The swing pair stays -1 unless `extra >= 4`, and the `>= 0` guard keeps working the same way after the rename. The counters `upn` and `guDn_t` count vertices with `first > 0` and `sw > 0`, and they feed the log line "vertices ride the push bones … the swing bones". I'll name them `pushed` and `swung`. The log wording stays as it is, so anyone watching the log sees no difference.

`roomHadWall` holds the share of the vertex's normalised weight that sits on bones the `floor` predicate lets give weight up. The comments already call it "room" ("give room 0.6"), so `room` matches both its meaning and its documentation. `huldrWallFloor` reads `coat.pushmidfloor` and sets how much push weight a vertex near l = 0 keeps, so `midFloor` fits. `vwStart` is the upper cutoff on `u`: weight fades to zero at 0.18 and is full from 0.12 down. I'll call it `uTop`. In the thigh routine, `depthAlong` is the distance across the thigh along `T`, divided by `thigh`. The comment says "beyond half across" and `depth` is a separate variable, so `across` is clearer and no longer clashes in meaning with `depth`.

In the push bone's update, `tutB` first holds the forward direction, then `Up`, then the combined lifted direction. `em` is the normalised forward. I'd like one variable per meaning. But keeping the same reuse pattern under clearer names (`pushDir`, `fwdWorld`) keeps the arithmetic step for step identical, with the same normalisations in the same order. That matters because this is meant as a pure rename. I won't restructure it.

Things that must not move: the bone names built from the string prefixes, every `Dev.Get` key and default, the thresholds in the fades, and the log format. These are visible to existing meshes, saved tuning and anyone reading logs. New names must not shadow or collide with existing locals in the same scopes. `b` is already the lambda parameter in `floor`, and `b2` is the saved bounds. The compiler will catch any clash, but I'll check the loop body for an existing `room` or `across`. No other file changes, and these are all locals, so nothing outside needs updating.

For a test, I'd pin down behaviour equivalence. Run the coat and trousers weighting on a fixed mesh and compare the resulting `boneWeights` before and after: same bones and same weights per vertex. Check that the "Coat push:" log line reports the same counts in the same order. Check that the created bone names are still CrotchPush_/CoatPush_/CoatSwing_ with L/R, and that a push bone at a given angle ends up at the same `localPosition`.